The form screens pick sprites from the shared common and game resource sheets with bare numbers: 19 for the "new" badge, 4 and 3 for the right and left pointing fingers, 14 for the level label, 13 for status and parameter icons, 48 for the check mark, and 4, 8, 15, 16, 23 on the game sheet. Nobody can tell what a call draws without looking up the sheet layout, and the same number means different things on different sheets. Every sprite reference should carry a readable name. Rendering must not change at all.

Right now every draw call into `apdat_.resCom_` and `apdat_.resGame_` passes a raw integer as the sprite index. In this file, `DrawSeb(..., 19)` puts the "new" badge next to recruits, jobs, spots and awards. `seb[4].Draw(...)` draws the right-pointing cursor finger beside the selected row. `seb[3].Draw(...)` draws the left finger when the form is on top. `DrawSebAnchor(..., 14, ...)` draws the level label. `DrawSeb(..., 13, icon)` draws a status or theme/keyword icon, with the second number picking the icon within that sprite. Further down, the confirm prompt draws sprite 4 and then calls `seb[4].Frame()` to advance its animation.

The problem is readability, and the risk that comes with it. The numbers only make sense to someone who has memorised the sheet layout, and the same value means different things on different sheets. Index 4 is the finger on `resCom_` but the PC on `resGame_`. A typo like 14 for 13 still compiles and quietly draws the wrong picture. The same literals also appear in several other form files: the desk/character layout, the character selection list, the menu, and the per-frame update that advances fingers 3 and 4. So the fix has to cover all of those files, not just this one.

I'll add named integer constants on `AppData`, with a prefix for each sheet: `RESCOM_NEW`, `RESCOM_FINGER_R`, `RESCOM_FINGER_L`, `RESCOM_LEVEL`, `RESCOM_ICON`, `RESCOM_CHECK` for the common sheet, and `RESGAME_PC`, `RESGAME_PAPER`, `RESGAME_ADDRESS_D`, `RESGAME_PHONE`, `RESGAME_SHADOW` for the game sheet. I considered an enum, but `DrawSeb`, `DrawSebAnchor` and the `seb` array all take plain ints, so an enum would need a cast at every call site. I also considered wrappers such as a dedicated "draw new badge" method, but that changes call shapes and offsets for little gain. Constants keep every call identical except for the one argument, and the prefix makes a common-sheet name used against the game sheet easy to spot.

The main trap is replacing numbers that are not sprite indices. In `DrawSebAnchor(g, x, y, 14, 4, 4)`, only the 14 is the sprite; the first trailing 4 is a frame selector and the last 4 is an anchor value. In `DrawString(..., top, 4)`, the 4 is also an anchor. The second argument in `DrawSeb(..., 13, icon)` or `(..., 4, charaOn, 1)` is a frame or variant selector and must stay as it is. Likewise, `GameView.AddTouch(2)` and the local `int idx = 17` are unrelated. I'll only substitute the argument that indexes the sheet, plus the `seb[...]` subscripts.

The finger animations need care so they stay consistent. The update loop calls `Frame()` on `seb[3]` and `seb[4]`. The desk screen takes a frame modulo `seb[3].GetMaxFrame()`. The confirm prompt advances `seb[4]` itself. All of these should use `RESCOM_FINGER_L` and `RESCOM_FINGER_R`, so the frame being advanced is clearly the same sprite being drawn.

For verification, the key property is that each constant equals the literal it replaces: 19, 4, 3, 14, 13, 48 on the common sheet, and 4, 8, 15, 16, 23 on the game sheet. A simple test can assert those values. Beyond that, I'd search the form sources for any remaining numeric third argument to `DrawSeb` or `DrawSebAnchor`, or numeric `seb[...]` subscripts, to catch stragglers. Finally, I'd do a visual pass over the recruit, job change, spot, award, desk and menu screens to confirm the badges, fingers, icons and desk props look exactly as before.